ColorPickerButton comes up without a working flyout. Clicking it does not open a color picker, so users cannot change SelectedColor from the button itself. The button should open a picker bound to SelectedColor that edits it both ways and honours FlyoutPresenterStyle, unless the app supplies its own Flyout.

Today the ColorPickerButton constructor only sets DefaultStyleKey. Nothing creates a flyout, so unless a consumer assigns Flyout, pressing the button shows nothing. SelectedColor can only be changed from code, and FlyoutPresenterStyle has nothing to apply to. I'll build the flyout in OnApplyTemplate, after calling base. I do this only when Flyout is null, so a consumer-supplied flyout is never replaced. The content is a ColorPicker whose Color is bound two-way to this button's SelectedColor, which means edits in the picker flow back. The new flyout's FlyoutPresenterStyle is bound to the button's own property so styling still works.

Bindings keep the values in sync without writing change handlers in both directions. Because OnApplyTemplate can run again, the null check also stops a second flyout from being built on re-templating. A test should open the button, find a ColorPicker as the Flyout's Content with Color equal to SelectedColor, change the picker's Color and check SelectedColor follows. It should also check the preview border shows the color.